The helper `IsOutletObjectExistInHYSYSDataRoot` has confusing local names: the flag that says whether any downstream target of the outlet streams already exists is called `outputEngain`, and the lookup of existing operations is misspelled as `exitstingHysysUnitOperations`. Anyone reading or maintaining this converter has to stop and decode what these mean. Clear, correctly spelled names are wanted, with no change in behavior.

The method builds a dictionary from `hysysDataRoot.HYSYSUnitOperations` keyed by name. It then walks each outlet stream's `Target`. For every non-null target whose name is in the dictionary, it sets a boolean and adds the matching HYSYS operation to the out list. It returns that boolean. The logic is fine. The trouble is naming: `outputEngain` says nothing about its meaning, which is "at least one downstream target already exists", and `exitstingHysysUnitOperations` is a typo. I'll rename them to `anyTargetExists` and `existingHysysUnitOperations`. Both are locals, so nothing outside the method depends on them, and no other file needs touching.

I'm deliberately leaving everything else alone. That includes the public method name, the `existedDownStreamHysysUnitoperations` out parameter, and the inner `downStreamHysysUnitoperation` variable. The parameter name is visible to callers through named arguments. Changing the method name would ripple outward, which a pure readability cleanup shouldn't do. Behavior stays identical: the same null check on `Target`, the same `TryGetValue`, and the same `ToDictionary` that throws on duplicate names. A test, if one is added, should check that the method returns true and collects exactly the matching operations when some targets exist. It should return false with an empty list when none exist or every target is null.